Hazard K's Step rotation is broken for behavior D, which should sweep from -90 to 90. Its six steps instead run from -90 down to -270 and spin the hazard the wrong way, past its range. D should step through -90→-60 up to 60→90, and C must keep working.

In mStepSetup, the step size is (pStart - pEnd) / pCount with pCount at 6. For C (90 to -90) that gives 30. The list is then built from a start of 90, going 90→60, 60→30 and on to -60→-90, which is right. For D (-90 to 90) the same formula gives -30. The doc comment says the negative start already sets which way the list runs, so the sign in pStep.pAngle flips the direction a second time. The list then goes -90→-120 and ends at -240→-270. The bug is that the step carries direction twice.

I'll take Mathf.Abs of the difference, so pStep.pAngle is always the size of one step. Direction then comes only from how the list is built from the start, which C already relies on. I could flip the sign inside the loop instead, but that would spread direction logic over two places. I also need to update the doc comment.

Edge cases: if pStart equals pEnd the step is 0 and every entry has no motion. The list building probably decides direction from the sign of the start, so a range whose start and end share a sign still needs a look.

A test should pin down all six entries for both C and D, checking that D ends exactly at 90 and C at -90.